Substring mappings resolve their inputs by name ("string", "start", "length"), but when a name has no matching element the lookup quietly returns the last element in the source. A missing length then borrows another input's value, and a missing string or start is never noticed. The result is a substring expression that looks valid and is wrong. A missing length should act as the documented unwired default, constant(0). A missing string or start should make the result null. The same lookup in the concat processors needs the same behaviour.

GetDataSourceElement assigns dSourceElement = child on every pass and breaks only when a literal field's Value equals fieldName. So when nothing matches, the last element is returned, and the method returns null only for an empty Elements list. As a result, the null checks on firstChild, secondChild and thirdChild almost never fail. The comment about the unwired length defaulting to constant(0) describes an outcome that can only occur when the "length" element exists but has no PortFromElement. When the element is absent, its lookup silently picks up another element's port.

I'll assign the element only on a match, so no match gives null. Making the guard stricter would not help, because the bad fallback never reaches it. For length, a null element should behave like an unwired port. I'll drop thirdChild from the outer condition and use thirdChild?.PortFromElement, so that case flows into the existing constant(0) branch. Keeping the three-way condition would turn a missing length into a null result, which contradicts that documented default. String and start stay required. I'll also fix the misleading comments. The concat processors and the WFES map-info processors have copies of this lookup, and they need the same fix. A literal with a null Value still throws on Equals, and I'm leaving that alone here.

Tests should cover three cases. A source with "string" and "start" but no "length" should give constant(0) for the length, not the start value. A source missing "start" should give null. Inputs in any order should still resolve by name.